The network scan routine that searches for Ontime and Stagetimer servers is hard to read. Its list variables spell out the full generic collection namespace every time. Its localized status messages wrap their format arguments in hand-built object arrays, including an empty array for the message that takes no arguments. This noise hides what the scan actually does and does not match how the rest of the code is meant to be written. The scan should read cleanly, with its behaviour unchanged: the same hosts in the same order, and the same translated info text and counts.

Scan builds hostSet, netInfo and the per-network hostsInNet as System.Collections.Generic.List instances, all spelled with the full namespace. When no interface is found, it adds a "Kein Netzwerk gefunden" message through L10n.T with an empty object array. At the end it composes servers.Info from two more L10n.T calls, each getting an explicit object array holding the address and Ontime counts, and then the Stagetimer count. Nothing here is wrong at runtime. It is just verbose, and the arrays make the format arguments harder to match against the %d placeholders.

I plan to write plain List<string> and List<uint>, and to pass the format arguments directly to L10n.T. That only compiles cleanly if two things hold. First, System.Collections.Generic must be imported at the top of the file. The file already uses LINQ, so the usings probably exist, but I need to check that the generic namespace is there too, and add it if it is missing. Second, L10n.T must take its arguments as a params object[]. I still need to confirm that signature, and that there is no extra overload such as T(string, object). Such an overload could silently catch the single-argument Stagetimer call or the no-argument call and change which formatting path runs.

If T is params-based, calling it with only the text produces an empty array, the same as today's new object[0]. The int counts box into the array exactly as they do now, so the %d substitutions should come out identical. I am deliberately not touching the scanning logic: the /20 mask cap, the check that skips networks whose broadcast is at or below net + 1, the near-/24-first ordering, the Distinct pass, the batches of 128, and the final CompareHosts sorts all stay as they are.

A test should pin down the Info string. With a stubbed scan result it should show the exact text for both cases, with and without Stagetimers found, including the counts in the right slots. It should also show that the no-network message still appears when LocalIPv4 returns nothing. A build check that no other overload of L10n.T is picked up would cover the remaining risk.